The `AIGenerator` method in the mini-game panel names its list of empty hole transforms `assableTransList`. That name is a misspelling and hides what the list holds. Rename it so readers can tell at a glance that it collects the free holes. This is part of a wider cleanup of misspelled identifiers, and behaviour must stay exactly the same.

Today `AIGenerator` walks `m_HoleTransList` and collects every transform whose `childCount` is 0, meaning a hole with nothing in it yet. It returns early if none are free. Otherwise it picks one at random with `UnityEngine.Random.Range(0, Count)` as the root for the new spawn. The local `assableTransList` is just a garbled word. `availableTransList` says what it holds. The same kind of fix is going into other panels at the same time, for example `ICOM_IMAGE` becoming `ICON_IMAGE`, so the naming stays consistent.

The variable is local, so the rename touches only its declaration, the `Add` call, the empty check and the random index lookup. Nothing outside the method can refer to it. I am keeping the loop, the early return and the exclusive upper bound of `Random.Range` as they are. No test is needed beyond checking that it compiles and that spawning still only lands in empty holes.